The refresh logic in the product search view repeats the cast `( this.mDocumentsList as StackLayout )` everywhere it touches the documents list. It is noisy and would hide a type mismatch behind a null-reference error. The list should be used directly, with no change to what is displayed.

`UpdateControl` clears `mDocumentsList`, then adds one view per entry in `mViewModel.DocumentList`, then adds the video views to the same stack so documents always come first. Every access goes through an `as StackLayout` cast. The `?.` only guards `Children`, not the cast itself. So if `mDocumentsList` were ever something other than a StackLayout, `as` would give null and the code would throw a NullReferenceException with no clue about the real cause. `mDocumentsList` is probably already declared as a StackLayout, most likely through the page markup, which makes the cast redundant. I still need to confirm that declaration before relying on it.

I'm dropping the cast rather than switching to a hard `(StackLayout)` cast. Using the field directly lets the compiler catch a type mismatch, and it reads more cleanly. If the declared type is StackLayout, runtime behaviour does not change. Nothing else should need to change. A test should check that repeated updates clear the old children, and that all document views still come before all video views.